The unit-system checks are compared against many differently named enums: SupportedUnitSystems, ENUM_UNIT_SYSTEM, UnitSystemCode, Enum_UnitSystem, enuUnitSystem, EnumUnits, UnitSystems and a nested ProjectInfoClass.UnitSystems. The consolidation calculations should use the single shared unit-system enum so that every module names these values the same way.

In the consolidation module, three checks compare MyI.UnitSystem with SupportedUnitSystems.English. The water unit weight starts at 62.4 and is rescaled for any system greater than English. The initial sample volume branches on English. The sample weight is scaled when the system is greater than English. The other calculators do the same kind of test, each through its own alias. I want all of them to refer to eUnitSystem so there is one name to search for and keep in sync. I am renaming rather than wrapping these tests in a helper such as IsEnglish, because the code depends on the enum's order: it uses > English and >= SI_kN_m comparisons and indexes UnitConvert with UnitSystem - 1.

That ordering is the edge case. Those comparisons only keep their meaning if eUnitSystem has the same member order and values that the old names resolved to. I still need to check this, and I also need to check member names. Some callers write English and others ENGLISH. In VB that is case-insensitive, so it probably makes no difference. Any leftover references to the old enum names elsewhere also need to be found. A test should confirm that gw, SampleInitVolume and the weight conversion produce the same results as before for English and for a metric system.